The example setup code uses a helper named Asleep for objects that never need to start inactive, such as the enemy's bullet point and patrol waypoints. Each call is followed right away by SetActive(true), which is noisy and misleading about the object's state. Plain markers should be created active and positioned in one step. Asleep should be kept for objects that really must start inactive.

Right now Asleep creates a named GameObject, sets its position to (x, 0, z), deactivates it and returns it. Both the bullet point in the enemy builder and every waypoint in Waypoints go through it and then get SetActive(true) straight away. For the waypoints, TPSA_AI_WayPoint is added while the object is inactive, so its wake-up work probably runs only on the later reactivation. That toggling brings nothing for these plain markers, and it hides the real reason Asleep exists. That reason is to hold back scripts until their scene fields are assigned, or to keep a panel hidden.

I'll split out a plain At helper that only names and positions the object. Asleep becomes At followed by SetActive(false), with a comment stating its purpose. The bullet point and waypoints switch to At and drop their SetActive(true) calls. Waypoints now get their component while already active, so its callbacks probably fire at AddComponent time instead of at reactivation. That should still be checked. Other callers of Asleep keep their behaviour. A test should check that the waypoints and bullet point are active, sit at the expected positions, and that each waypoint carries TPSA_AI_WayPoint.